When the player picks up the silver or bronze key, the pickup effect appears on the gold key's slot in the key holder instead of on the key just collected. Each key's effect should appear at that key's own slot, so the feedback points to the right key.

In the key holder's update, each key is checked in turn. When a key is not yet shown and the character reports it collected, the code activates that key and calls fxFactory.CreateKeyEffect. The silver and bronze branches both pass keyGold.transform.position, so every effect spawns over the gold key. Only the second argument (1 for silver, 2 for bronze) tells them apart. A comment even states this as if it were intended, but it reads like a copy-paste slip. The fix is to pass keySilver and keyBronze positions in their own branches and leave the index and the final argument alone. I will also drop the misleading comment.

I could keep the gold position and add per-key offsets. That would be brittle if the layout changes, and each key object already knows where it sits. The gold branch is not changed here and probably needs a quick look to confirm it uses its own position. A test should collect the silver and then the bronze key and check that each effect spawns at that key's transform position.